The two routines that parse and validate the pair-of-pointers parameter (two comma-separated numbers) are hard to read and review. Their locals have names like `b`, `b2`, `b3`, `text`, `text2`, `array` and `flag`, so it takes effort to see what is a position, what is an output index, and what is a digit buffer. Maintainers want these locals renamed to say what they hold. Behaviour must not change at all: the same return codes, the same bytes written to the parameter table, and the same resetting of `OrderParameter` to its default on bad input.

The first routine checks that `OrderParameter` is 3 to 9 characters long. It walks the string one character at a time. Characters that pass `MyFunction.CheckHexadecimal` go into a buffer. When it reaches a comma or the last character, it turns the buffer into a two-byte big-endian value in a four-byte array and moves the write index forward by two. If the index ends above 2, meaning at least two values were parsed, it copies the four bytes into `MyFunction.SetTabParameter` at columns 1006 to 1009. It does this for both the `SourceTableLoad` row and row 1, then returns 1. Otherwise it returns -6. The second routine only validates. It counts hex characters per field and rejects any field longer than 4. It allows exactly one comma, and only after a non-empty field. On any failure it restores `OrderParameter` to `DefaultS` and returns -6.

The problem is purely one of naming. With `b` and `b2` in one method and `b`, `b2`, `b3` in the next, the same letters mean different things: a scan position in one place, a comma counter in the other. That makes both methods easy to misread. I will rename by role. `b2`/`b3` becomes `pos`, the scan position. In the first method `b` becomes `byteIndex`, `text` becomes `digits`, `text2` becomes `hexDigits`, `array` becomes `pointerBytes`, and `flag` becomes `bothPointers`, because it is only set once two values have been written. In the second method `b` becomes `fieldLen` and `b2` becomes `commaCount`.

I am keeping everything else as it is: the loop shapes, the `byte` types, the `(byte)(x + 2)` casts, and the reuse of the scan variable for the copy loop. Tidying the parsing into a split-and-parse helper, or changing the types, would be more readable. But it could quietly alter behaviour at the edges, such as the byte wraparound or how a trailing comma is handled. A rename-only change is easy to check against the old code, one name at a time.

While reading, I notice behaviour the rename leaves alone. The first method validates each character as hex but converts the buffer with `int.Parse`, which reads decimal. A hex letter therefore probably throws rather than returning -6. Also, `byteIndex` is not bounded against the four-byte array. An input with more than two comma-separated fields that still fits within 9 characters would index past the end. Both deserve a separate look. Mixing a fix into this change would make the rename harder to verify.

Nothing outside these two methods should need to change, because every renamed identifier is local. I still need a quick search to confirm that none of the old short names are also fields these methods relied on. After the rename, every use has to resolve to the new locals.

Tests should pin the current behaviour so the rename can be shown to be neutral. Input such as "12,34" should return 1 and write the expected four bytes at 1006 to 1009 in both the source row and row 1. Inputs shorter than 3 or longer than 9 characters should return -6. A single value with no comma should return -6. For the validator, a field of five hex characters, a leading comma, a second comma, and a missing comma should each return -6 and leave `OrderParameter` equal to `DefaultS`.